Several client-file features misbehave on ordinary data. Generating scripts from verdata, or viewing verdata, goes wrong as soon as verdata holds land art (indexes below &H4000): those entries are treated as items. The verdata export rewrites IDs wherever their hex text appears, even inside longer numbers, and it also rewrites files named *_defs or containing "npc", which it is meant to skip. An item whose COLOR names an unknown hue defname does not come back as its plain, uncoloured image. Each of these should behave as intended, and tests should hold them there.

Four separate faults need fixing, and each one needs a test that fails today. In CServer, the art loop that feeds GenerateScp takes every Art entry in verdata and subtracts &H4000 to get an item ID. A land tile such as index &H10 therefore becomes a negative ID and is looked up in TileData. The viewer form does the same subtraction to build its friendly name. Both should first check that the index is at least &H4000, and land art should simply produce no item and no name.

The export filter in CServer has the form Not (InStr(...) Or InStr(...)). InStr returns an Integer, so the Or is bitwise and the Not is a bitwise complement, not a logical negation. A non-zero position complements to another non-zero value, which VB reads as True. As a result npc and _defs files are exported like any other file. I want the test both ways, so I will write the condition as two explicit comparisons against 0 joined with And.

The ID remapping passes the old hex text straight to Regex.Replace. That makes "013b9" match inside "013b90". Wrapping the pattern in \b makes it match whole IDs only. The hex strings hold only word characters, so the boundaries behave as expected. I will keep the existing order, where rules apply in sequence to text that has already been replaced, and only change the comment to describe the whole-ID rule.

In CItemDef.GetImage, the unresolved-defname branch tests "hue Is Nothing = False". GetDefnameValue probably returns an empty string rather than Nothing when a defname is unknown, so this branch goes on to call HexaToNumeric on "" and never reaches the fallback that returns the image uncoloured. Comparing with "" covers both cases, because VB treats Nothing and "" as equal under <>. There is also a related case: TileData on the client object should stay Nothing when tiledata.mul is missing, as RadarCol already does, so the viewer and the standalone Program can load a folder without it. Those changes belong to their own tests in the viewer suite.

This test class needs three additions. In GenerateScpListsUnscriptedVerdataArt, I add a verdata art entry at &H10 next to the existing item entries. Generation must then run through without making an item for it, while the existing assertions on the real items still hold. In the InitVerdataExport test, I append a DEFNAME block containing "d_longer 013b90" to sample_items.scp. The sword ID 013b9 is remapped in that file, so a substring replacement would corrupt the longer number. I assert that the text survives unchanged in scripts_new. I also write a more_defs.scp that mentions 013b9 and assert that no copy of it appears in scripts_new, which pins the filter.

For the hue case I add a second ITEMDEF, i_plain, to t.scp with ID=0100 and COLOR=color_unknown. Its image's first pixel must equal the raw art colour &HFFF80000, not the hued &HFF0000F8 that i_test gets from COLOR=03. This shows the fallback returns the image untouched, not a recoloured one and not nothing at all. The existing assertions for i_test and c_test must keep passing, which confirms that known numeric hues still apply.